The hidden fields for the user action and the record id are written into the page with their raw values. A value containing quotes, ampersands or angle brackets breaks the markup or alters what gets posted back. These values should round-trip intact.

The method builds the hidden inputs with a StringBuilder. It concatenates RecordStruct, UserAction and RecordId straight into the value attribute. UserAction and RecordId go in verbatim. The user action result, urt, is already passed through Context.Server.HtmlEncode before being appended. So any double quote in UserAction or RecordId ends the attribute early, and anything after it becomes stray markup. These values probably originate in the request or in stored data, so I can't assume they are clean.

I'll follow the pattern the method already uses for urt and wrap both values in Context.Server.HtmlEncode. HtmlEncode handles quotes, ampersands and angle brackets. The browser decodes entities in the attribute, so the posted value should match the original. If RecordId isn't a string, its type needs a look. A test should render values containing a double quote, an ampersand and a less-than sign, and assert that the attribute stays well formed and the posted value survives unchanged.